Saving a program is refused whenever any step's temperature or RPM falls outside the allowed range, even when that step has no time set and is therefore unused. Unused steps typically hold 0 on the unit, which can fall below the lower limit, so users can't save a perfectly valid short program. Only steps that actually run should be range-checked. Time-format errors and unparseable numbers must still be reported.

The loop over STEP_COUNT steps currently checks temperature first, then RPM, and only then parses the time. Temperature and RPM are rejected when they don't parse, or when the limits are meaningful (hTemp > lTemp, hRpm > lRpm) and the value lies outside them. Because time is parsed last, the check can't tell whether a step is used, so a step with time 0:0:0 and the default value 0 fails whenever the lower limit is above zero. That is the bug.

I'll move the parseTime call to the top of the loop so hour[i], min[i] and sec[i] are known before the value checks. A step counts as used when their sum is greater than zero. The range condition then requires used; the TryParse failure still rejects any step, since an unparseable field is a real error and the later conversion to tenths needs a number. An alternative would be to skip unused steps entirely with a continue, but the code after these checks (the tenths rounding and probably whatever fills the output arrays) presumably still has to run for every step, so gating only the range test is the narrower choice. One side effect: a bad time string is now reported before a bad temperature in the same step, which is fine. Tests should pin down that a step with zero time and an out-of-range temperature or RPM saves; that the same values with nonzero time are rejected; that non-numeric values in an unused step are still rejected; and that a malformed time still shows the time-format message.